The GameDataGenerated partial class does not build. Its parts declare several of the same option fields, such as allocated_0, allocated_12 and allocated_48, in more than one file. The imports for the scripting Ast and CodeGenerator also probably do not resolve the way the dialogue code expects. The class should compile as one partial class, with every shared option field declared exactly once, so the dialogue scenes build and run.

This file declares a run of FSharpOption<string> fields: allocated_0, 2, 12, 17, 22, 41, 48, 85, 105 and 477, plus higher-numbered ones such as allocated_136 and allocated_739. The other parts of GameDataGenerated redeclare many of the same low-numbered names. Across partial declarations the compiler treats these as duplicate members. One part also declares the class without the partial modifier, so that declaration clashes with the partial ones. On imports, the files bring in Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator as namespaces. Those are probably F# modules, which compile to static classes, so "using static" is needed to reach their members unqualified. A few unused imports can go at the same time.

I will keep the higher-numbered fields that seem to belong to this file and remove the shared ones here. The shared ones still need exactly one declaration somewhere in the class. Where that declaration lives, including for allocated_477, still needs checking, because deleting a field from every part would break the dialogue lines that read it. I am not renaming fields per file. Several lines deliberately share one field, as the comments elsewhere describe, and separate copies would quietly change which value they see. The test is a clean compile of every part. It should also check that each allocated_ name is declared once across the whole class and that the dialogue calls referencing allocated_0 and the other shared fields still resolve.